The framework editor and its Static3D calculation refer to update-flag names that the Wireframe flags enum does not define, so those files fail to compile. The enum should accept those names, with each behaving like the existing query-executor update, and existing values must stay unchanged.

The enum in Kernel.dotnet.Wireframe maps several members, such as ComputeTriangulation, Closed and Cleanup, onto UpdateQueryExecutor. It ends with All = (int) ~0. Other code in the framework editor and the Static3D calculation probably uses names like APPLYODE, GEOM_CHANGES, OperationGroup, SPLITFACE_UPDATE, VALIDATE and lUpdateWorkGridAndRedo. Those names are missing, which is the cause of the build errors. Some of the names are odd, and their meaning is unclear. Still, they sit beside members that already alias UpdateQueryExecutor, so I alias them to UpdateQueryExecutor as well rather than giving them new bits.

New bit values would change what the bitwise combinations mean, though not All, which already sets every bit. Aliasing keeps every stored or compared numeric value stable. All needs a trailing comma before the new members. Enum.ToString and Enum.Parse may resolve any alias for a shared value, so code that prints these flags could show a different name. That still needs a look. A test should check that each new name equals UpdateQueryExecutor and that All is still ~0.